Listing the tables of a SQL Server database leaks a connection when the call fails, for example when the named database does not exist. Once the pool is used up, later calls block or time out. The databases listing has the same weakness. Failed calls should still throw as they do today, but they should always give the connection back so later calls keep working.

Both listing methods build a SqlConnection, open it, and call GetSchema. The table listing first calls ChangeDatabase when DatabaseName is not empty. Close is only reached on the success path. If Open, ChangeDatabase or GetSchema throws, control jumps to the catch and the connection is never closed or disposed. The pooled connection stays checked out until the finalizer runs. An unknown database name makes ChangeDatabase fail, so this is easy to hit.

I'll wrap each connection in a using block so it is disposed on every exit path, including the early return of dt. The existing body moves inside unchanged. Closing it in the catch or adding a try/finally would also work, but using is shorter and covers a throw from Open too. The explicit Close can stay, since disposing an already closed connection is harmless. Exceptions still propagate the same way.

The test should pin down the leak itself, not just the error. With Max Pool Size=1 and a short Connect Timeout, calling GetSQLServerDbTableList with "Missing" should still throw a SqlException with Number 911. A second list call against a real database on the same connection string should then succeed, which only happens if the failed call released the connection.